The paged list control misbehaves in two cases. For horizontal lists, the drag panel's starting x is never recorded, and the scroll clamp mirrors its range around zero. If the panel does not start at x = 0, it can scroll past the content or jump. For vertical lists, the reused rows are placed by shifting x by cell widths, so after scrolling they sit in the wrong spot. Both orientations should keep items aligned with the scrolled position whatever the panel's start position.

At initialization only m_dragPanelInitY is taken from m_dragPanelTrans.localPosition, so m_dragPanelInitX keeps whatever default it has. The horizontal clamp then limits x to between -(m_dragPanelInitX + maxOffset) and m_dragPanelInitX. That is only the correct window when the start x is zero. For a positive start it allows too much, and for a negative start the bounds come out wrong. The offset is then computed as the absolute distance from m_dragPanelInitX, so a bad start value or a bad clamp skews firstIndex.

The fix is to record the start x next to the start y. The lower bound becomes m_dragPanelInitX - maxOffset, so the panel can travel at most maxOffset leftward from where it began and never right of it. When itemDataCount is at or below maxVisibleItemCount, maxOffset is 0 and x is pinned to the start.

For the grid reposition, the current code always writes mDefalutFirstX, using a ±1 sign and cellWidth. Vertical lists therefore get a horizontal shift measured in widths. I am splitting the two cases. A horizontal arrangement moves mDefalutFirstX right by index × cellWidth. Anything else moves mDefalutFirstY down by index × cellHeight, which is negative y because rows go downward. I should still check that the vertical scroll path in this class uses m_dragPanelInitY the same way. Tests should cover a horizontal panel starting at a non-zero x, clamping at both ends, and a vertical list whose rows line up after scrolling several pages.